The lower dwell bound for the Low RPM test is set to 21208. It should be 21966, so units are judged against the correct Low RPM window. The comment summarising the dwell ranges repeats the old number and needs to match. A second file that defines the same Low RPM data carries the same wrong value.

Dwell_low returns a string array: the title "Dwell - Low RPM", then LRD_L = 21208, LRD_H = 27092 and LRD_SPEC = 21% - 26%. Consumers probably parse the L and H values to get the pass window. The low bound of 21208 is wrong and should be 21966. The comment inside Dwell_crank lists the low range as 21208-27092, so it would go stale if only the array changed. I am correcting the number in both places and leaving LRD_H and the spec text alone. The new bound is still below LRD_H, so the rule stated in the comment, that _L is below _H, still holds.

The other file that builds the same Low RPM array also contains 21208, so it needs the same fix or the two will disagree. A test should check that Dwell_low returns LRD_L = 21966 with LRD_H = 27092, and that both sources return identical values.